The device model classes for CDI_11_0101_8BE attach their pulse/frequency/state output dependency rules by pointing at the GlobalDep classes in the HA_11_66_0101_6xAB namespace. That makes this device model depend on another device's namespace for its own dependency logic. Any change there silently alters this device's behaviour, and the model can't be built or shipped on its own. The CDI_11_0101_8BE variables PFS_StateOutValue_1, PFS_PulseWidth_1, PFS_FrequencyOutValue_1 and PFS_FrequencyMaxValue_1 should use dependency rules that belong to the CDI_11_0101_8BE device model itself.

The variable models in this file are in the ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0101_8BE namespace. Each declares its behaviour through attributes: an enumerated list or unit, a ConstraintAttribute with a validation rule, and a DependencyAttribute. The DependencyAttribute takes a rule type plus the variables it watches, such as "$.Parameters.PulseFrequencyState_ActInstance", "STD_FieldbusType_1" and "PFS_OperatingMode_1". Right now the rule types are fully qualified into the HA_11_66_0101_6xAB namespace: PFS_StateOutValue_1_GlobalDep, PFS_PulseWidth_1_GlobalDep, PFS_FrequencyOutValue_1_GlobalDep and PFS_FrequencyMaxValue_1_GlobalDep. So this device borrows another device's dependency implementations.

That is the coupling to remove. Another device owns those classes, and its rules may assume that device's parameter set. This model's inputs overlap but may not be the same. The max-value rule also watches "SU_Density_1", so the argument lists already differ from variable to variable. I want each GlobalDep used here to live in CDI_11_0101_8BE.

The fix that fits the file's style is to refer to the four types by simple name. From inside this namespace, a simple name resolves to a class declared in CDI_11_0101_8BE. Other types in the file, like PFSStateOutput_ENUM16, are still written with a global:: prefix to this namespace. I could write the new references the same way. But the short form also makes clear that these resolve locally, and it reads more simply.

The catch is that a simple name compiles only if a type of that name exists in scope. So I have to create the four GlobalDep classes in the CDI_11_0101_8BE namespace. Most likely I start from the HA_11_66 versions and check each rule's logic against this device's parameters. I also need a look at whether any using directive in this file, or anything else in the assembly, imports HA_11_66_0101_6xAB. If it does, the simple names could become ambiguous, or bind to the wrong class without warning. I'll confirm these four names aren't declared elsewhere in a way that clashes.

The argument arrays stay exactly as they are. The new classes must read their inputs in the same order the attributes pass them. For PFS_FrequencyMaxValue_1 that includes SU_Density_1 between the act-instance path and the fieldbus type, and the attribute's list continues past what I'm touching. The constraints stay unchanged: the FloatMinMaxRule with 1E-05F and the enum validation rule. The ms and Hz units and the DynamicUnitAttribute on the max value stay too. Other device models may still reference the HA_11_66 classes, and that is fine. I'm only cutting this model's dependency on them.

Tests should check, via reflection, that each of the four DependencyAttributes names a type whose namespace is CDI_11_0101_8BE, not HA_11_66_0101_6xAB. They should also exercise each dependency with representative combinations of fieldbus type and operating mode. The outcome should match what the previously borrowed rules produced, unless the behaviour was meant to change. One case should cover an instance selection through PulseFrequencyState_ActInstance, so the path-style dependency still resolves.